Visual state bookkeeping in VisualController gets out of sync when several sources apply the same visual state. Removing that state once strips it from every source's record but lowers its count by only one, so a source's later cleanup no longer knows what it added. Removing one instance should affect only one source's record, so counts, source records and the synced state stay consistent.

Right now RemoveVisualState walks every entry in _sourceToStates and calls Remove(visualState) on each list. Any source left with an empty list is queued for removal. The count in _visualStateCounts still drops by only one per call, so with two sources holding the same flag, one removal wipes it from both lists while the count stays at one. When the second source is cleaned up later, its list no longer contains the flag, the count never reaches zero, and the flag stays set in _currentVisualState. The fix is to stop at the first source whose list actually held the state. It is dropped only if its list became empty, and then the loop breaks, so one decrement matches one list edit.

That causes a second problem. The source-cleanup method calls RemoveVisualState for each state in its snapshot. With first-match semantics, that call could take the state out of a different source's list instead of this one. So I decrement _visualStateCounts directly in that loop, clamp at zero, clear the bit and send RpcUpdateState. Then I remove the source's entry outright. A test should add one flag from two sources, remove it once, then clean up the other source, and check that the flag is cleared and both source entries are gone.